Item and pet color codes are written as bare integers (193–197, 206) all over the baggage UI, the enchant/enchase/identify panels and the combat fighter info. Nobody reading a check like "petColor != 197" can tell which rarity it means, and renumbering or adding a color means hunting through scattered literals. The color checks should use the named color values that ColorLPC already provides, so each one states which color it means. The sorting, pet skill rules and sprite choices must stay exactly as they are now.

Today BaggageContainerUI holds several bare color codes. The equipment sort order is the list 193, 194, 195, 197, 196. The pet skill check treats 197 as the special painted pet that skips the style check and is limited to one foreign attribute. The switch that picks a color index for item compositing maps 194 to 1 and 195 to 2. The sibling UIs use 194, 195, 196, 197 and 206 the same way to choose frame sprites. The numbers carry meaning only through the sprite names next to them (blue, dark gold, yellow, green), so each literal is a small mystery.

I'm swapping each literal for the matching ColorLPC constant: NC_WHITE, NC_BLUE, NC_GOLD, NC_DARKGOLDENROD, NC_GREEN and NC_NGOLD. The sprite names and the existing 206 handling suggest the pairing, but I still need to check in ColorLPC that each constant really equals the old number. I also need to check that they are compile-time constants, or the switch cases won't compile. Building a lookup table from color to sprite is an option the repeated switches invite, but that is a larger refactor. This stays a pure rename with no change in behavior.

Edge cases stay intact. The order of colorSort must not change, because its index drives the sort, and a color missing from the list still gets index -1. EquipIdentify still leaves out 206, so that tab keeps its different behavior, and I'm not fixing it here. CombatFighterInfo's fixed user color becomes NC_GOLD. A test should pin down the equipment sort order, the painted-pet skill rules for NC_DARKGOLDENROD, and the sprite picked for each color code, all unchanged.